When the user drags a robot axis or external axis slider and releases it after a multiple of six value changes, the robot does not end up at the value the slider shows. It should always land on the final slider position when the mouse is released.

On mouse-up, the handlers move the robot once more only if `_RobotAxesValueChangeCount` (or `_ExtAxesValueChangeCount`) is above 1. The idea is that a count of 1 means the only change was already sent, and anything higher means the throttle skipped later changes. But the counter goes back to 0 after a multiple of six changes. In that case the `> 1` test fails, the catch-up `MoveRobot(false)` never runs, and the robot stays short of the slider. The fix is to test `!= 1`, so a wrapped 0 also triggers the final move. I'll reword the comment to say so. A count of 0 with no drag at all would now also cause one move. That is probably harmless, since it goes to the current slider value.

The create-form counterpart uses the same `> 1` checks for robot and external axes, so it needs the same change. A test should press on the first axis slider, make five moves, release, and assert that the joint value equals `slider.Value`.